Applying the advanced mouse settings passes a bare literal 3 as the update flags on the first wheel-speed call, while the calls after it use the named flags constant. The flags should be consistent and readable, so that every call clearly updates and broadcasts the setting in the same way.

The method applies advanced settings through FileIO.SystemParametersInfo. It calls action 105 twice with myxmlApp.myAdvencedSetting.WheelSpeed, first with the value passed by ref and then with 0. After that it sets action 0x0020 to DoubleClick × 70 + 200. The last two calls use SPIF_TELLALL for the flags, but the first one hard-codes 3. The literal 3 probably matches SPIF_TELLALL's value, since that is the usual update-profile-plus-send-change combination. I still need to confirm this where SPIF_TELLALL is declared. If the values are equal, nothing changes at runtime, and the only gain is clarity and one place to edit.

I'm keeping this narrow. I considered removing the redundant second 105 call or fixing the ref usage, but either would change behaviour, so this edit leaves them alone. No other call sites need updating. A test would check that every SystemParametersInfo call here passes the same flags value, and that wheel speed and the double-click time, for example 480 for a setting of 4, still end up applied.